Code that only holds a user context cannot get the name of that context's source without first fetching the source object and handling a missing one itself. A single way to read the source name is wanted, along with the ability to extend the server loader class from other files. Both are needed by related work that also adds helpers elsewhere.

UserContextBase exposes three abstract accessors: GetCurrentUser, GetUserManager and GetSourceBase. Callers that want only the source name have to call GetSourceBase and read Name themselves, and they must guard against a null source. I am adding a virtual GetSourceName to the base class that returns GetSourceBase()?.Name. A null source then yields null instead of throwing. I make it virtual rather than abstract so existing subclasses keep compiling without edits, and a subclass that knows its name more cheaply can still override it.

I also mark ServerProjectLoader as partial. That lets new members live in a separate file, matching the partial SourceWrapper and the partial Modele split. The other file that defines those members still needs to be checked for matching modifiers and namespace. A test should confirm that GetSourceName returns the source's Name and returns null when GetSourceBase returns null.